When a second sky is created while a map is loaded, for example a SkyBox or SkyDome preview in the type editor, it takes over as the sky instance. Deleting that preview can then take the map's own sky away with it. The map's SkyBox and SkyDome should stay the instances, and the scene should keep its sky box materials.

Today the SkyDome constructor always sets instance to this, so the newest dome becomes the instance. This happens before OnPostCreate decides whether the dome builds geometry. A throwaway preview therefore takes the singleton from the map's dome. When the preview is deleted, the map probably ends up with no working sky instance, and the sky box materials on the scene may be lost. The fix is for a sky to claim the instance only when no other sky holds it. Keeping "newest wins" and restoring the old instance on deletion would mean tracking a chain of previous skies. SkyBox probably needs the same guard, and I still have to look at it.

OnCreate sets Diffuse1Map defaults, and those setters rely on an instance already existing. With the guard, that instance is the sky that was there before. I must update the comment and check what those setters touch in that case.

The test extends the fog/sky map test. It holds SkyBox.Instance and SkyDome.Instance, then creates, post-creates and deletes one of each type on Map.Instance. After a tick it asserts both instances are unchanged and scene.SkyBoxMaterials is not null.